The API service code in CysaDex.Core.Services is harder to read than it needs to be. Two of the request-building methods hold the cloud messaging service in a one-letter variable `s`. The HTTP status checks are wrapped in redundant double parentheses. This is part of a wider readability cleanup across the Core project. This file should end up with descriptive local names and plain conditions. Request parameters, status handling and results must stay exactly as they are. Nothing should change at runtime, including which values are sent for `c`, `device` and `devicetype`.

Three request methods in this service check `response.StatusCode != HttpStatusCode.OK` inside an extra pair of parentheses and set `error = true` when it fails. Two of them, the `/getnew` call and the one that fills the request through `Builder.Populate`, fetch `ServiceProvider.APICloudMessagingService()` into a local named `s`. They read `Name`, `DeviceID` and `Type` from it to set the `c`, `device` and `devicetype` parameters. The code works. The problem is readability: `s` says nothing about what it holds, and the doubled parentheses suggest a grouping that isn't there.

I'm renaming `s` to `cloudMessaging` in both methods, since that matches the service the value comes from. I'll also drop the outer parentheses in all three status checks. I could pull the repeated `c`/`device`/`devicetype` setup into a shared helper, because the two methods duplicate it. That would change structure rather than just clarity, though, and the rest of this cleanup is limited to renames and redundant syntax. The other files in the batch follow the same pattern: `fixVar` becomes `keepRepositoryConstructors`, `doubleDepartment` becomes `subDepartment`, a throwaway `locationname` local is inlined, and a placeholder `<returns>` doc comment is fixed. So I'll keep this file to the same scope.

There are few edge cases. Inside each method the rename has to reach every use, or the code won't compile: the `Name` comparison against `AppName.ixrovex`, `DeviceID`, and the `DeviceType.iOS` check. `s` is a method-scoped local, so nothing outside depends on the name. Removing the parentheses around a single `!=` comparison can't change precedence. Parameter order and values stay the same, including `quantity`, `limit`, `lang` set to "1", `start` and `active_user_search`.

No new behaviour needs tests. If anything, existing request tests should confirm the outgoing parameters are unchanged for both the ixrovex and mividor app names and for iOS versus Android devices. They should also confirm that a non-200 status still marks the result as an error.